The keys for saved login data ("LoginEmail_key", "keeplogedIn_key", "AuthToken_key") and the join-name key are typed as raw strings wherever they are read or written, across the login page, its view model, the app logout path and the join flow. A single typo would quietly split stored state. Each key should be defined once and used the same way everywhere, with the stored values kept as they are today.

Right now the login page prefills Username from Preferences under "LoginEmail_key". In CheckLogin it reads the token from SecureStorage under "AuthToken_key" and reuses it only when "keeplogedIn_key" is true. LoginPageViewModel reads and writes those same literals. The app's logout removes "AuthToken_key", and the join page and its view model share "joinMeetingName_key". Nothing makes these strings agree. The misspelled "keeplogedIn" is exactly the kind of spelling someone could "fix" in one place, which would orphan the stored preference.

I'll move the keys into shared constants (a PreferenceKeys class in a LiveMeetings.Constants namespace) and point every call site at them. The string values have to stay byte-for-byte identical, misspelling included, so existing installs keep their saved email, keep-logged-in choice and token. Otherwise users would be silently logged out after the update. The socket event names ("subscribe", "participant:join" and others) get the same treatment in a parallel constants type. Because they are used as switch case labels, they must be compile-time constants. A test should assert each constant's exact string value. I also still need to search the project for any other literal uses of these keys.